The IPO reason entity in the ERP IPO entities namespace no longer compiles against the current attribute and namespace layout. Its validator attributes are written with a `Validators.` prefix. Several of its using directives point at namespaces or aliases that no longer resolve cleanly, or are not needed. The file should build again alongside the reworked fabric master and shipping-sample entities. Its validation behaviour must stay the same: reason code and reason name are required, and the reason type may not be left at its zero value.

Today the entity marks ReasonCode and ReasonName with `Validators.ValidatorRequire` and ReasonType with `Validators.ValidatorDenyValue0`. It already imports Core.Attributes.Validators, so the validator types themselves are reachable. The `Validators.` qualifier is probably what no longer binds now that the validators sit directly in that namespace. The sibling IPO entities are being moved the same way: `Validators.ValidatorRequire` becomes `ValidatorRequire`, and `Validator.Length` becomes `ValidatorLength`. I'll use the bare attribute names so this file matches them.

The header also imports Core.Business.Entities.Common, Core.Business.Entities.SSO, Core.Helper and MainDb.Mapping, and aliases ICompanyValidate to the Common namespace. At least the alias probably conflicts or fails to resolve. The new fabric master base class implements ICompanyValidate unqualified from the ERP.IPO namespace, which suggests the interface now resolves without that alias. The other IPO files comment out unused imports rather than deleting them, and I'll do the same here to stay consistent. Before settling on that, I need to confirm that EnumHelper, FieldInfoAttribute and the base type of this class still resolve from the remaining usings, Core.Utility in particular. If any of them came from Core.Helper or Common, I'll keep that import and drop only the one that breaks.

Behaviour must not move. The attributes are the same types with the same arguments, and ReasonTypeName is untouched. A test should confirm three things. An entity with an empty ReasonCode or ReasonName fails validation. An entity whose ReasonType is the zero enum value fails validation. A fully populated entity passes. Above all, the project has to compile with the other IPO entities in place.